Two tests in the UiConnector test class, EveryPropertyWritesWhatItReadsBackAndChangesTheObject and ByLayerPickLeavesEveryColourAsItIs, each open with the same eight-line setup. Each analyses the metric truck on a U-turn, places a graph at one picked point and a profile block at another, then digs the new objects out of model space. The two copies differ only in trivial ways. The setup should exist once, so the tests read as what they check and any later change to the scenario is made in one place rather than two.

Both tests run the same sequence. They call Analyse with a horizontal swept path, the metric "Truck" vehicle, the added UTurn path, the origin and 0. They snapshot ModelSpace, feed "50,60" through HostFixture.Input and call MiteroCommands.CreateGraph. The graph is the single new object. Then they feed "80,60", call CreateProfile, and take the block as the first new object that is not the graph. The only difference between the copies is that the first test holds the path id in a local first and the second passes Add(UTurn()) inline. That difference does nothing, so this is plain duplication. If the points or the vehicle ever change, both copies would have to be edited and kept in step.

I'll move the sequence into a private static helper next to the existing helpers at the bottom of the class. It returns the analysis id, graph id and block id as a named tuple, and each test deconstructs it in one line. A tuple suits this because both tests need all three ids and then loop over them or use them separately. A shared fixture or constructor setup would be the other option, but it would run for every test in the class, including ones that do not want a graph and profile, and hidden setup makes the tests harder to read. I'm not changing the ordering. The graph is still found with Single before the profile is made, and the block is still found by excluding graphId from the difference against the same before snapshot, so the lookups behave as they did.

Nothing outside this file needs touching. The helpers it relies on, Analyse, Vehicle, Add, UTurn and ModelSpace, are already used statically from test bodies, so calling them from a static method should be fine, though that is worth confirming when compiling. No new test is needed. Both existing tests should still pass unchanged, and that is the check that the refactor kept their behaviour.